Editing a paragraph's text when it anchors more than one footnote goes wrong. The anchored notes are not rebuilt cleanly: the footnote story can end up with extra copies, and note ids get out of order. After the edit, each anchored note should exist exactly once, in document order, with the right ids and anchor positions.

Today, after rebuilding the host text, the code walks every entry in dictionaryAnchorTrap. For each one it sets textIQ's paragraph index to that key and calls InsertTextIQ with no host paragraph. As I read it, one such insert does not stop at its own paragraph: it runs to the end of the text. So with two anchored notes, the first call already rebuilds both, and the second call rebuilds the second note again. That is harmless with a single note, which is why it has gone unnoticed. The loop also follows the dictionary's enumeration order, which I should not rely on to be ascending.

The simplest fix is one insert that starts at the smallest key, dictionaryAnchorTrap.Keys.Min(). That pass rebuilds every anchored paragraph once, and their ids come back in order. The Count > 0 guard stays, so Min never runs on an empty dictionary. I'll extend the existing test to use two footnote references in paragraph 1. The test should check that the footnote story has exactly 2 paragraphs, that "6" is still the first, and that "7" ends with "Second." and anchors to paragraph index 1.